PatternWalkwayManager clones many prefabs and scene objects, and each clone result is followed by an "as GameObject" cast. These casts do nothing, because every source is already a GameObject. They add noise to dense setup and click-handling code and can suggest the result might be null, which it never is.

I want these calls to read plainly, with no redundant casts. The background, rocket, click, input and tip objects, the numbered text, and the hidden and clicked pieces must be created exactly as they are now. The game must behave the same at every level.

Everywhere this manager clones something, it calls Instantiate and then applies "as GameObject". That covers BK1 from m_BK1Prefab, the choice pieces copied from the m_rectInset children into randomRect, and the level-4 numbered text from m_textPrefab. It also covers m_rocket, m_clickRect (either m_clickPrefab or m_click1Prefab depending on whether max is below 6), m_inputRect and m_tip. In the click handler it covers the copy of sender.transform.parent.gameObject parented under the rocket, and the pieces added to m_hideRectArray and m_clickRectArray. The results are then stored in GameObject locals, fields or lists.

The cast is useless because Unity's generic Instantiate returns the same type as its argument. When the argument is a GameObject, the result is already a GameObject. The "as" never changes the type and never turns the result into null. It is clutter, and it also misleads: "as" normally means "this might not be the type I expect". That can lead a reader to look for a null check that does not exist and is not needed.

I will drop the cast at every call and leave the argument, the target and the statements around it alone. I am not adding explicit type arguments or local helper wrappers. A cloning helper would hide which prefab each line creates. Naming the type explicitly would only repeat what the compiler already infers. Plain Instantiate with no cast is the shortest form that keeps each line readable.

The one condition is that each argument really is statically typed as GameObject. Several are clearly so: rect.gameObject, the gameObject found under m_textPrefab, and sender.transform.parent.gameObject. For the prefab fields (m_BK1Prefab, m_rocketPrefab, m_clickPrefab, m_click1Prefab, m_inputPrefab, m_tipPrefab) and the element types of m_hideRectArray and m_clickRectArray, I need to check the declarations. If any of them is typed as UnityEngine.Object or some other type, dropping the cast will fail to compile or change the inferred type, and that line would need its cast kept. The level-4 branch copies m_clickRectArray[i] back into the same list. The chained ".gameObject.SetActive" calls on those elements work either way, but the list's element type still decides the clone's type. Nothing else in the file should have to change: the later reads of these objects (sortingOrder, SetParent, name, localScale, positioning from renderer bounds) all already treat them as GameObjects.

Runtime behaviour should be identical. No clone is created in a different order, gets a different parent or is assigned differently. The level-dependent branches stay as they are: level 4 replaces each choice with a tinted numbered text, levels 2 and 3 hide the "T" part, and the max < 6 choice between the two click prefabs is unchanged. Destroying the original randomRect entry at level 4 and re-adding the text also happens at the same point as before.

To verify, the project must compile cleanly first, since that is where a wrongly typed field would surface. Then I should play through a test at each level. A check should confirm that the background sprite swap and BK1 at sorting order 99 still appear. It should confirm that the choice count matches the pattern and that level 4 shows numbered, tinted choices. Picking a slot must still attach a renamed copy under the rocket. The tip, the hidden pieces and the level-4 repeated pieces must still be placed relative to the input bar as before.